When another instance forwards a remove request over the pipe, the handler calls the scatter uninstall entry point under a "launch" name, which misleads anyone reading the removal path. It also casts the host window just to reach its dispatcher. Naming should reflect removal, and behaviour must stay the same.

When a pipe message arrives, the handler queues work on the host window's dispatcher by casting `shell.HostWindow` to `DispatcherObject`, and that cast is the only reason `System.Windows.Threading` is imported. On that thread it activates the window and tries each message form in turn. For a remove request it builds a `LaunchRequest`, asks for confirmation unless the request is silent, sets the owner window, and awaits `ScatterUninstallFlow.RunLaunchAsync`. Success is reported only when the result is `DownloadState.Idle`. The flow only ever removes, so the "launch" name is wrong. I'm renaming it in `ScatterUninstallFlow` and need to check the project for any other callers.

I'm dropping the cast and the using instead of keeping an explicit cast for clarity. This only works if `HostWindow`'s declared type already exposes `Dispatcher`, which is probably a WPF `Window`, so I'll confirm that before relying on it. Otherwise behaviour stays the same. `ConfigureAwait(true)` still returns to the UI thread before `ScatterSuccessNotifier.NotifySuccess` runs. A test should check three things: a piped remove request runs the removal, success is reported only for Idle, and a silent request skips the confirmation.